Some local names in the gate builder mislead the reader. In the chevrune loop, the transform that each arrow and rune hangs from is called `cheat`, which says nothing about what it is. In the hatch code, the flag for the gull-wing style is called `swing`, and the hinge comment calls the other style a "concertina", although those doors hinge at the two outer edges like cellar doors. Anyone changing the hatch or chevron layout has to work out what these names mean first. The names and the comment should say what the code does, and behaviour must stay exactly as it is.

In the chevrune loop I create one GameObject per chevrune, named `Chevrune{j}`. I parent it to `holder` and place it at `chevRadius` on an angle that starts at 90 degrees. When the gate is heavy I scale it by `HeavyRuneScale` in x and y and by 2.1 in z. Then I hang the "Arrow" and "Rune" meshes under it. That object is simply the slot each chevrune sits in. The variable holding it is called `cheat`, which is unclear and tells the reader nothing. I'll rename it `slot` everywhere in the loop. That covers the position, the rotation, the heavy-case scale and both `Add` calls. Nothing else reads that local, so the rename stays inside the loop.

In the hatch section, `swing` is true when `HatchStyle` is `HatchStyles.GullWing`. It picks two things. First, where each wing's hinge sits: at 0 for gull wing, or at `s * halfWidth` otherwise. Second, which way the lid is offset from that hinge. "Swing" describes both styles, since both swing open, so the name doesn't say which branch is which. Naming it `gullWing` matches the enum value it tests. That makes both ternaries readable: gull wing gives a centre hinge and a lid offset outward, and the other style gives edge hinges and a lid offset inward.

The comment calls the non-gull-wing style "a concertina's". A concertina folds in pleats. These two lids hinge at the outer edges of the doorway and meet in the middle, which is how cellar doors work. I'll reword it to "the cellar doors'". I only know the `GullWing` enum member from these lines, so I'm describing the shape the code builds, not quoting another enum name.

I considered extracting the hinge and lid offsets into a helper keyed on the style. But the logic is two short ternaries, and a helper would spread them out without making them clearer. A plain rename is the smallest edit and is easy to review. The same kind of cleanup is going through other files as well: `lightIntensity` becomes `arrowScale` in `ApplyMorph`, the water-status string in `Diagnostics` is renamed, and the `Cap` parameters are renamed. So this file fits a consistent naming pass rather than a one-off.

None of this changes behaviour. The numbers, the conditions, the object names like `Chevrune{j}`, `LidLeft` and `LidRight`, and the shadow settings are all unchanged. The main thing to check is that every use of each old name is replaced, so nothing still refers to `cheat` or `swing`, and that the build succeeds. If there's a visual or scene check, it should confirm the same chevrune layout for heavy and normal gates. It should also confirm that the gull-wing hatch still hinges at the centre and the cellar-door hatch hinges at both edges, with the lids in the same places as before.